When anything changes on a live queue item that is paused, waiting or resuming, its run state is silently reset to Stopped. Those items should keep their run state. Right now a paused job loses its state and shows as stopped.

This switch on the item's run state stops the high-performance timer and clears mblnTimerStarted for None and for the default branch. Both of those branches also write Stopped straight into mvenmMgrQueueItemRunState, which raises no change event. Loaded is left alone. The problem is the default branch. As I understand it, this code runs on every change of a live item, not only when an item is restored. So any Paused, Waiting or Resuming item is forced to Stopped as soon as something else about it changes. The existing comment even says "any unlisted state" becomes Stopped. Turning a restored item into Stopped probably belongs in the restore path, which I still need to confirm around InitializeExistingQueueItem.

My fix is to drop the state write from the default branch and keep the timer stop. I keep None mapping to Stopped, and I correct its comment so it no longer claims to cover unlisted states. I prefer this to listing each state as its own case, because it keeps every unlisted state preserved by default. A test should pin down four things. A paused, waiting or resuming item keeps its state through a change, and its timer is stopped. None still becomes Stopped without raising an event. Loaded stays unchanged.